The expression parser in App.Pagination no longer fits the rest of the engine. It still builds the old node types and the old aggregate collection, takes the old layout context for font lookup, and falls back to the old font factory. The layout engine, the formula functions and the aggregates now use a different expression model, document type and font registry. So formulas, summary functions and font names in templates cannot be parsed into objects the engine can evaluate. Parsing rules, operator meanings and error behaviour should stay exactly as they are today.

Today the parser returns IExpressionNode from all of its entry points: ParseExpression, ParseOperand, ParseOperator, ParseSubExpression, ParseLiteralText, ParseRange, ParseFunction and the collection-column helpers. It builds LiteralNode, QuotedFieldNode, DottedNameNode and operator nodes such as AddNode, EqualNode and OrNode. Aggregates go into an AggregateFunctionSet that is created lazily. ParseFont takes a LayoutContext, returns a FontDefinition and falls back to FontFactory.GetInstance(name, weight, italic). The functions and aggregates around it now take an ExpressionParser and work with Expression. For example, SummaryFunction calls parser.ParseExpression or ParseOperand and then parser.AggregateFunctions.Add(this). They cannot work with a parser that still speaks the old types.

I will retype the parser in place rather than add an adapter layer. Every return type and local becomes Expression, and every construction moves to its counterpart type. Quoted text becomes LiteralText. Bare names and literal text become NamedFieldValue, which keeps the onlyWhiteSpace flag. collection.column becomes PropertyPathValue. The comparison operators become LessThanFunction, LessThanEqualFunction, GreaterThanFunction, GreaterThanEqualFunction, EqualFunction and NotEqualFunction. The logical operators become NotFunction and OrFunction, and '%' becomes ModFunction. The operator scanning itself stays the same: the pre-increment before the '=' test, the two characters consumed for "==", and the '!' fallback to negation. SubtractNode, AndNode, BitwiseNotNode and AttributeNode keep their names.

A few mappings look odd, so I keep each one tied to the same class it used before. The old MultiplyNode answered IsFormatToken, and '*' constructed it. Both the '*' operator and the format keyword therefore go to FormatFunction2. The old ConcatNode answered IsNegateToken, so '_' and the negate keyword both go to NegateFunction. '+' goes to SumExpression. Whether '*' is really meant to share a class with the format function is unclear to me. I leave that to a separate look and do not change behaviour while retyping.

The aggregate holder becomes AggregateFunction2, both the field and the AggregateFunctions property. Every aggregate branch still creates it only on the first match, so an expression without aggregates still leaves it null. ParseSubExpression still hands the holder to the child parser and copies it back afterwards. That matters because a child may be the one that creates it. The IsOperatorBoundary check and the normalisation step now go through ExpressionFormatter, and its IsOperatorChar needs to classify characters the same way the old decoder did.

For fonts, ParseFont takes a DlexDocument and returns a PdfFont. The fallback becomes TextLayout.FontRegistry.ResolveFont(name, weight, style, false). The italic flag turns into the style string "Italic" or "Normal". With no numeric weight, bold still selects 700 and anything else 400. I still need to confirm what the trailing false argument means in the registry. Callers of ParseFont also need checking, because they have to pass the document now.

Tests should pin down a handful of parses. "a+b" should produce SumExpression, "a<=b" LessThanEqualFunction, "a!=b" NotEqualFunction, a lone "!" NotFunction and "a==b" EqualFunction. A quoted string should give LiteralText, and "x.y.z" should give collection "x" and column "y.z". Sum, Min, StdDev and Variance should each populate AggregateFunctions, including when they appear inside a '#' sub-expression. An expression with no aggregates should leave that property null. A font such as "Name:700italic" should resolve at weight 700 with style "Italic".